When the EMR record input is opened outside an MDI container and the load fails, nothing checks the result. The code goes straight on to use the returned form and throws. It should show the failure message and stop, as the other path already does.

In the non-MDI branch of the first entry point, ShowInput(arg) returns an ApiResult<RetEmrLoad>. The code reads retf.data.RecordForm right away, and the existing comment admits that a failed load throws on the next line. The second entry point's non-MDI branch already tests `if (!retf)`, calls owner.ShowMessage(retf.msg) and returns. Its comment describes that as unlike the inpatient path. The fix is to copy that same guard into the first method, placed before retf.data is dereferenced. I could invent a different error flow, such as throwing a typed exception or logging, but matching the sibling keeps both paths the same and reuses owner.ShowMessage. I will rewrite the two comments so they say both paths now handle failure the same way.

A test should make ShowInput fail outside MDI. It should check that the message is shown, that no form is created or positioned, and that no exception escapes. A successful load should still open the form centred on its parent and maximised. I have not checked whether the MDI branch guards failures; that still needs a look.